Icon lists in this grid view have three problems. After sorting, each icon's index still reflects its old position, so lookups by index go to the wrong icon. Scrolling to the head of the list jumps to the far horizontal end instead of the start. The row and column counts used for grid positioning come out wrong whenever the last row or column is only partly filled. I want index, scroll-to-head and grid sizing to match what is actually displayed.

In `Sort<T>`, `Icons` is rebuilt from `SortChilds` and each icon is renamed `${_prefabName}_{i}`, but `IconIndex` keeps its old value, and the comment admits this. Any code that relies on `IconIndex` after a sort probably resolves to the wrong entry. The simplest fix is to assign `IconIndex = i` in the same loop that sets the names, so the two always agree, and to correct the comment. `ScrollToHead` sets `horizontalNormalizedPosition` to 1, which is the right-hand end of a `ScrollRect`. The head is 0 horizontally. Vertical stays at 1, which is already the top.

The grid calculation after it uses `FloorToInt`. For `FixedColumnCount` the last row index is `floor(count / perRow) - 1`, so a partial final row is dropped. For example, 10 icons at 4 per row give 1, when the last row index is 2. Switching to `CeilToInt` fixes that, and exact multiples come out the same. For `FixedRowCount` there is a second bug: icons per row are computed by dividing by `tmpRow`, which is `constraintCount - 1` (an index, not a count). I divide by `Mathf.Max(Container.constraintCount, 1)` with ceiling instead, which also avoids dividing by zero. I keep the existing `Clamp` lower bounds. Tests should check `IconIndex` equals list position after a sort in both directions. They should check `ScrollToHead` lands at (0, 1). They should also check row and column values for full and partial grids in both constraint modes.